In a scene with no NotifyManager, a door or other mover that changes state only fires OnEvent. Listeners on OnOpening, OnOpened, OnClosing and OnClosed never run. A door that opens on start in a minimal scene reaches Opened, but anything listening on OnOpened is never told. The per-state UnityEvents should fire on every state change whether or not the message bus is present. The bus-specific message can simply be skipped when there is no bus.

Right now the state-change handling wraps the whole switch over _state in a check on NotifyManager.isInstantiated. Inside that switch each case invokes its matching UnityEvent (OnOpening, OnOpened, OnClosing or OnClosed) when it is non-null, then calls NotifyManager.SendMessage with "opening", "opened", "closing" or "closed". The comment on the guard says as much: without NotifyManager, only OnEvent fires. So the per-state UnityEvents are tied to the message bus even though they have nothing to do with it. That coupling is the bug.

One fix would be to split each case so the UnityEvent fires outside the guard and the send stays inside it. That repeats the isInstantiated check four times. The comment I'm replacing it with says SendMessage drops the message when there is no NotifyManager. If that holds, the guard isn't needed at all, and I can drop it and keep the switch as one flat block. I still need to confirm that SendMessage really returns quietly when no instance exists. If it creates an instance, the new test's isInstantiated assertion would catch that. If it throws, the test would fail. The handling of OnEvent after the switch does not change.

The test should build a scene with no message bus: reset the player loop and run the initializers. It should then create a rotating door set to ImmediateOpen, count OnOpened calls, and step the loop once. After that it should assert three things. NotifyManager is still not instantiated, the door's state is Opened, and the listener ran exactly once.